The HU.index and HU.data filenames are written as bare string literals inside HausUmringeVersionIdentifier's version lookup. Related code still uses magic numbers for shell file-operation settings and has a misspelled field. The names should be named once and readable, with no change in behaviour.

Today the version identifier builds the index and data paths by combining the directory's full name with the literals "HU.index" and "HU.data". It then picks the first HUVersion whose HUDataLength and HUIndexLength match the two files' lengths. Those names are what the lookup depends on, and repeating them as literals makes a typo or a later rename easy to miss. I am replacing them with HU_INDEX_FILENAME and HU_DATA_FILENAME, probably class-level constants holding the same text. Keeping the strings identical matters, because the file-existence check and the length match must keep working on the same files.

The same cleanup runs through the main window's copy helper. There wFunc 2 becomes FO_COPY, flags 64 and 80 become FOF_ALLOWUNDO and FOF_ALLOWUNDO | FOF_NOCONFIRMATION, and the struct field lpszProgessTitle is corrected to lpszProgressTitle. Renaming a marshalled struct field is harmless because the layout is by position, not by name. The field is probably referenced only in that helper, but that still needs a look. A test should confirm that the same directory still resolves to the same HUVersion.